When the host's `open` command loads a panel prefab such as UIPrefabs/IosADPushUI, it places a bare copy at the scene root. That is not how the game opens panels, so clicking the panel's buttons afterwards misbehaves. Panels should open the way the game opens them, under their UI root. The host should report the full path so that later `click` commands can reach the buttons.

Right now `open` loads the prefab from Resources and calls Instantiate, names the copy after the prefab, runs a frame and prints "opened " plus the bare name. For a panel this skips UPanelManager. The copy isn't parented under UIRoot/_PopupRoot, and the manager probably doesn't track it as shown, so the panel's own close logic and button handlers don't find what they expect. I'll check for a UVisualPanel component. When it's there, I'll go through UPanelManager.Instance.OpenPanel(prefab.name), the same path the panel's own Show takes, rather than trying to re-parent an instantiated copy by hand. Non-panel prefabs keep the plain Instantiate.

To report where the panel actually ended up, I'll take GetTopShownPanel() and walk its parent chain, prepending each ancestor's name. That yields something like UIRoot/_PopupRoot/IosADPushUI, and the following `click` can address it directly. This assumes the panel just opened is the top shown one. A test should drive Program.Main with open, then click videoBtn, then click closeBtn on the rooted path. It should check that no exception is logged, that both clicks are reported, that the diamond count stays 0, and that _PopupRoot/IosADPushUI is gone after close.